The FlightLeg entity code is hard to read. It has redundant casts, such as the Application getter and the SeatReservations referenced-entities lookup. It wraps each property's set-value hook in a lambda that only forwards its arguments. Its always-false hooks go through a throwaway local variable. The static constructor holds an entry in a local with a one-letter name. Sibling entity files are getting the same tidy-up. I want FlightLeg brought in line, with the same runtime behaviour, so the file can be reviewed and maintained without picking through noise.

Today FlightLeg does several things the long way. The Application property casts Application.Current to the typed IApplication of DataWorkspace before returning it. Every Entry field for Id, DepartureAirport, DestinationAirprot, DepartureDateTime, PlannedArrivalDateTime, Aircraft and Flight passes (d, v) => _X_SetImplementationValue(d, v) where the other hooks are passed as plain method groups. Each _X_ComputeIsReadOnly and __FlightLeg_AllowSaveWithErrors stores false in a local named ev and then returns it. The SeatReservations lookup casts d to the two-parameter EntityDetails base before calling GetReferencedEntities. None of this changes what the code does; it only makes the file harder to read.

The casts and lambdas need the most care. Dropping the cast on Application.Current only compiles if Current already converts implicitly to the declared return type. It probably does, but I will let the compiler settle that rather than assume it. Replacing each forwarding lambda with the bare _X_SetImplementationValue method group needs that method's parameters and return type to fit the delegate the Entry constructor expects. If a lambda was there because the signature differs, say a return value the delegate discards, the method group will not bind. So I will build and fix any property where that happens, not force a cast back in.

The GetReferencedEntities cast is the subtle one. Calling d.GetReferencedEntities straight on FlightLeg.DetailsClass is only the same call if DetailsClass does not declare or hide an overload that C# overload resolution would prefer. The old comment says the cast was there to pick the base type's overload. So before I remove it I still need to check that DetailsClass has no competing member of that name. If it has one, the cast stays and the comment gets clearer. If not, the direct call is equivalent, still passes PropertySetProperties.SeatReservations, and still refreshes the cache through ref d._SeatReservations.

The static constructor line must not be deleted. Reading PropertySetProperties.Id is what runs the field initializers, so every Entry exists before any details instance uses one. The comment above it already says to keep it above any code in the constructor that depends on the entries. I only rename the local from c to initializeEntry so a reader sees the line is deliberate and not dead code. That matches the ApplicationData details class, where the same pattern gets descriptive names.

The always-false hooks become plain return false. The comment on Id's read-only hook stays, since it still states true behaviour. No property becomes read-only, and saving with errors is still refused. The Reservation, Aircraft and SeatReservation files get the same kind of tidy-up, and Reservation and Aircraft also drop their long casts in the DataWorkspace getter. I will keep FlightLeg consistent with them. Its own DataWorkspace getter, though, is not part of this work.

For tests, the project must build cleanly first, since that alone checks the method-group conversions and the dropped casts. At runtime, a test should check that setting each scalar and reference property on a FlightLeg stores the value and raises the change hook. It should check that IsReadOnly reports false for every property and that saving with validation errors is still blocked. It should also check that enumerating SeatReservations on a leg returns the same reservations as before, including after the collection is cached. Last, Application on an entity should return the running application instance.